InitSDK reports success forever once the SDK is initialized, even if building the context pool failed part-way. Every later call then returns true over a partial pool. A failed setup should be retried on the next call. Separately, Match must not free a probe buffer twice when a probe list contains a null entry.

Inside the lock, InitSDK sets isInitialized right after biometric.Initialize(), before the loop that creates contexts. If one context cannot be created, the else branch returns false, but the flag is already set. Every later call then skips setup and returns true, while contexts holds only the contexts made before the failure. I will set the flag only after the loop finishes. I will also replace contexts with a fresh ConcurrentBag on that failure path, so a retry does not stack new contexts on stale ones. The comment above the lock also needs rewording. Whether the FingerprintException catch needs the same reset still needs a look.

In Match, probePtr is released with Marshal.FreeHGlobal but keeps its old value. If that cleanup runs again before a new allocation, probably when a null probe is skipped, the same pointer is freed twice. Setting it to IntPtr.Zero after freeing fixes that. A test should check that Match over a stranger followed by null returns null.